The main window's option to switch IRONMAN writes the "ironman: " line with its own copy of the logic that the Enhanced window's ironman checkbox already uses. The two copies can drift apart, so both places should update the save file through the same code.

Right now, when Checkbox_option_IronmanStatus_wechseln is checked, Form1 does the work itself. It builds "ironman: " plus the negated Stand.Ironman in lowercase and replaces the existing line if there is one. If there isn't, it inserts the line before the first "---", flips Stand.Ironman and calls Enhanced.ZeilenIndexAktualisieren. The Enhanced checkbox handler does the same find, replace or insert, and index shift against DateiinhaltSavefileEditedEnhanced and SpielstandEnhanced. The only real difference is that Form1 looks up "---" with the message flag off, while Enhanced passes True.

I'll move the body into a Friend method on Enhanced that takes the target value and whether to show a message. The checkbox handler passes its Checked state and True. Form1 passes the negated Stand.Ironman and False, so the main window stays silent as before.

I still need to confirm that Form1's Zeilen and Stand refer to the same list and state object as DateiinhaltSavefileEditedEnhanced and SpielstandEnhanced. Otherwise Stand.Ironman would no longer be updated on this path.

A test should pin down three cases. First, an existing line is replaced with "true" or "false" in lowercase. Second, a missing line is inserted at the first "---" and the stored indexes after it move by exactly one. Third, when there is no "---", neither the file nor the ironman state changes.